Refusing to pair with the manifold shouldn't look like a successful bond. Today the app goes on to open a link anyway. The manifold then drops it, and the user gets either the pairing-mode alert or the general connection error, depending on timing. The test accepts both. I want a refused pairing to always end in the "Please ensure that the device is in pairing mode." alert, with no link attempted and scanning resumed. Separately, two preset/usage queries fired at once must each get their own reply, not a stale or swapped one.

The refused-pairing test is loose today. It waits for any alert that begins with "*** Error Connecting", and its comment admits the outcome depends on timing. That hides the real fault. On Android, the Bond.None branch of the bond receiver sets the connection state to BLE_STATE_BONDED, so a refusal is read as a bond and a link is tried, which the manifold then drops. Mapping Bond.None to BLE_STATE_CONNECTION_FAILED lets the wait for the bond run out instead. The bond receivers then also need unregistering on every result, not only on failure. I'll tighten the test to expect the full pairing-mode message, with a 45-second wait since it now has to outlast the bond wait. I'll also record CommStatsModel().Disconnect before the tap and assert it is unchanged afterward, which pins down "no link was tried" directly rather than inferring it from the alert text. The scanning check and the follow-up "Error connecting" row stay as they are.

The second concern is PerformQuery. The notification handler currently sets QueryReceived before it stores QueryBytes, so a waiter can wake and read the previous reply. Storing the bytes first closes that window. Two simultaneous queries may still need serializing elsewhere, and that still needs a look. The new test sets distinct PSI values for presets 1 and 2 and runs PerformQuery(18) and PerformQuery(19) together on the main thread. It then checks each result against its expected bytes, which are probably the preset values in tenths, big-endian. The test needs a using for MideVik.Services to reach BleManager.